The hero cards in the main and assistant slots of the hero info panel's consume section, and the hero cards in the raid and balance team lists, do not work now that the raid hero item script is a plain hot-project class rather than a component on the HeroItem prefab. Looking the script up as a component no longer finds anything. These cards need to initialise and show their hero data again, with tap behaviour unchanged.

Right now the window finds `_mainHeroCard` and `_assistantHeroCard` by calling `FindChildComponent<RaidsHeroItemInfoScript>` on the two HeroItem nodes under Rect_Consume. Since `RaidsHeroItemInfoScript` stopped being a MonoBehaviour, that lookup can't return a usable card, so later calls on those fields probably fail. The HeroItem nodes still carry a `MonoSkin`, which holds the references the script needs. So I fetch the `MonoSkin` and pass it to the `RaidsHeroItemInfoScript` constructor. The window keeps both cards in fields and builds them once during init, so creating them directly is simplest. The team list builders in the other files reach hero objects through `GetChild` and call `RaidsHeroItemInfoScript.GetByComponent(heroObj)` or `GetByComponent(heroGameObj)`, which probably reuses one wrapper per object. That suits rows that get set up again and again. I'm leaving the stray double semicolon after the assistant assignment alone, since it does no harm.

One edge case: if a HeroItem node is missing its `MonoSkin`, the constructor gets null. I need to check whether it guards against that or fails on the first access. If anything else looks these same two nodes up through the static path, there could be two wrappers for one object, which is probably fine while the fields are the only users. A test should open the hero info window and check that both consume cards show the right hero and count. It should also open the new raid edit team and balance team lists, confirm each hero slot initialises, and confirm that tapping a hero still opens team editing.